In this dataset's InitVars, the voucher transaction and voucher detail tables are looked up under names that don't match the names the tables actually carry. As a result, dtVoucherTrn and dtVoucherDtl stay null and their setup is skipped. They should bind to the real tables so voucher data is reachable.

InitVars fetches each typed table by indexing Tables with a string and casting the result. Here it asks for "VoucherTrn" and "VoucherDtl". When no table has that name, the cast gives null, the null check fails, and InitVars and InitExpressions never run for that table. The tables these fields are meant to reach are probably named "Voucher_Trn" and "Voucher_Dtl", underscore style. Sibling datasets are being aligned to the same names, and to other underscore names such as "BillingHead_Dtl" and "InvProdAttr_Lnk". So I change the lookup strings rather than renaming tables, which would break other lookups that already use the underscore form.

The same pattern likely appears in datasets I haven't checked yet, so I need to search for any other "VoucherTrn"/"VoucherDtl" lookups. I also need to confirm that the tables are actually created under the new names, probably in the table types' default names or in the schema. A test should build the dataset, call InitVars(true), and assert that both fields are non-null and initialised.